When a hunter level restarts, the turtle snaps back to its original start position. The restart should leave its height to the player manager, so the played character returns to its starting lane. Then the hunter's first press no longer waits for a delayed reset.

Today TurtleAI records StartPosition in Start and writes it back in RestartTurtle before restarting the Shot invoke. A caller's note says this happens through the restart's delayed bullet clear, 0.1 s in. So the first moments of a hunter level still depend on that timer. The scripted run has to sit for 0.1 s before the first press, and the job test does a Play.Run(0.1f) after loading level 3. PlayerManager probably already sets the turtle's height when it puts the hunter in its starting lane, so this second reset fights it. I could shorten the delay instead, but any timed reset still races the player. So I drop StartPosition, its Start method and the snap in RestartTurtle. I keep only the shot reset, with the next shot a full interval away, and rewrite the summary to say PlayerManager owns the height.

Both 0.1 s waits come out. I should still confirm that PlayerManager's placement covers every restart path. The test should pin that after a hunter collision and the drop to one life, the turtle sits at Scenes.Lanes[1] and isHunterCollide is false. It probably needs one Engine.Frame() before the assertion so PlayerManager's placement has been applied.